The clear-warning message box no longer offers a cancel button, but its view model still carries a text for one. It keeps the field, a bindable property for it, and a lookup of "Key_Common_Cancel" on every language change. That dead state should go, so the box only translates what it actually shows: the confirm text and the title.

Right now the clear-warning view model keeps four text fields: waringText, waringContent, confirmClear and cancelClear. On a language change, RegisterLanguageHandle reads the current package and sets ConfirmClear from "Key_Common_Confirm", CancelClear from "Key_Common_Cancel" and WaringText from "CLEARWARINGKEY". Each falls back to its present value when the package lacks the key. The cancel button's text is no longer wanted, so CancelClear, its backing field and its lookup are dead weight. I'll drop all three and change the summary to say "the confirm text and the title". I'll leave CancelCommand in place, since closing or cancelling may still go through it. Only the label goes away.

Before removing the property, I still need to check whether any window XAML binds to CancelClear. A leftover binding would fail silently and leave an empty label. I should also search for other code that sets it. A test should pin down that a language switch still updates ConfirmClear and WaringText. It should also check that a key missing from the package keeps the old text.